The on/off toggle panels pass a jumble of different CommandModifier values to their send calls (CM_BITREV, CM_OFF, SETPOINT, MUTATE, ON, ALL and others). The ARIA mode toggle should send an absolute value when one camera is selected and a relative command otherwise, matching the other panels, so commands reach the camera with consistent meaning.

When m_cna.AllOn is set and the selected camera's ARIAModeOn is valid, the ARIA panel sends the inverse of the current value with CM_BITREV. When AllOn is not set, it always sends false with CM_OFF, whatever the camera number. The value being sent is already the explicit new state, so the modifier should say "absolute," not "bit reverse." The fixed false in the other branch only makes sense as a relative toggle. The sibling panels (OHB matrix, flare, V-mod saw, NS, ALAC, monocolor and others) are moving to CM_ABS and CM_REL, and the ARIA gain-limit calls move to CM_ABS as well.

The smallest fix keeps the branch structure, the m_cameraNo >= 0 and m_valid guards and the negated value as they are. Only the modifier changes: CM_ABS in the AllOn path and CM_REL in the other path. I also need to update the comment that still mentions CM_OFF. If CM_BITREV or CM_OFF are no longer used anywhere, they can probably be dropped later, but that still needs a look. A test should pin down which modifier and value SendAriaModeCom receives in each branch. It should also confirm that nothing is sent when the mode is invalid or no camera is selected under AllOn.